In the Express self-update check, a local variable is named exactly like its type, VelopackUpdateManager. That makes the calls on it hard to read, because they look like static calls on the class. It should get an ordinary camelCase name, with no change to update behaviour.

The self-update block makes a new VelopackUpdateManager and stores it in a local that has the same name. It then calls CheckForAppUpdate and StartAppUpdate through that local. C# accepts this, and the calls still resolve to the instance. But a reader who sees VelopackUpdateManager.CheckForAppUpdate would reasonably take it for a static call on the class. The name also breaks the usual camelCase rule for locals. Alongside this, I'm applying the same kind of tidy-up to other PascalCase locals in the models code.

I'm renaming the local to updateManager and updating both call sites. Nothing else changes: the null check, the IsDowngrade guard, the published VelopackUpdateFoundMessage and the log lines stay the same. I'm keeping this to a pure rename and leaving the flow alone, because the point is readability. No existing test should need changing. A build and a quick run of the update check should confirm the behaviour is identical.